When several images are selected and I organize them into a folder or send them to the trash, only one file actually moves. Yet every selected row gets the "handled" thumbnail. The rows still pointing at files that never moved then look finished, which is misleading. Only the thumbnail of the file that really moved should change.

Right now the organize path copies filepath_wk to seiriFilename, and the trash path deals with whatever label_argv.Text names. Both then loop over every selected index and set imageList_thumb.Images[index] to pictureBox5.Image. So the marker follows the selection, not the file that moved. With two rows selected, only one file moves, but both rows get marked. I'll keep the existing loop over indices and only swap a thumbnail when that item's Text equals the path that actually moved: filepath_wk for organizing, label_argv.Text for trash. I could instead look up the matching item directly, but that would change how rows are found. Matching on Text keeps the current iteration and does nothing when that file's row isn't selected.

For tests, I'm adding one where a.png and b.png are both selected and organized into folder1. It should check that only b.png lands in dest, row 0 is not marked done, and row 1 is. The trash test should also select both rows, so the new filtering is exercised there too.